When the Gimli database context is subclassed from another assembly, such as a test project, the Guid-backed id structs are no longer mapped as Guids, and model building or queries fail. The conventions should always pick up the id types wherever the context is used from.

ConfigureConventions scans an assembly for value types that have a Value property of type Guid, and registers an IdConverter for each one so that these structs are stored as plain Guids. The assembly comes from GetType(), which returns the runtime type. For a GimliDbContext that runtime type is the class itself, but for a derived context, such as a test double or a context in another project, it is the subclass. When the subclass sits in another assembly, the scan runs over the wrong assembly, finds none of the id structs, and the converters are never registered.

Anchoring the scan with typeof(GimliDbContext) always points at the assembly where the context and, probably, the id types live. A subclass could carry id types of its own, but I don't want to scan both assemblies without a real need. A test should subclass the context from another assembly and check that an entity with an id struct round-trips with the id stored as a Guid.